The MMA manager tab does not fit the browser control base it derives from: it does not load its page, route the page's requests, or follow card and analysis events while loaded. It should do all three, so the tab works in the app again.

Today MmaManagerControl is a plain class deriving from BrowserControlBase and implementing IMessageHost. It reads its view model from DataContext and overrides ViewName using TypeName. The file does not import Jaldevo.App.Controls, where the base and those members now live. The class also cannot share its definition with other parts. The sibling file that builds the page URL and posts messages is probably already one part of it. So I make the class partial and add the namespace import. The new wiring (constructor, PageUrl, event subscription, request dispatch) then goes in its own part, and this file keeps the screen's event-raising logic unchanged. That is cleaner than piling the wiring into this file.

The base gains TypeName, a virtual ViewName and ExecuteApiRequest, so the override here has to line up with that. Subscribing and detaching must mirror each other, and both must handle a null ViewModel. A test should pin three things. First, a page action that matches a control method by name, in any case, runs that method. Second, an unmatched action goes to the MMA handler. Third, detaching removes every card and view-model handler that subscribing added.